When a tour fails to launch, nobody sees anything. The meta may not be found, it may be unreadable, or the launch itself may fail, and the player stays silent in every case. The user should get an error toast for each of these. If the failure comes from a bad internet connection, the toast should say to check the internet.

Right now ToastTourUseCase reacts to only two launch statuses. Playing sets up the tour's error subscriptions. NothingIsHappening tears them down. Every other status falls through the switch, so MetaNotFound, UnableToReadMeta and FailedToLaunchTour produce nothing. These failures never reach the playing state, which means the per-tour error stream the class already turns into toasts never sees them. I have to catch them in the same switch and push a toast straight onto toastSubject. I won't touch the subscriptions in these branches, and the comment about other statuses leaving them alone still holds.

MetaNotFound with errorMessage BadInternet gets the R.CHECK_INTERNET text. Any other MetaNotFound, plus UnableToReadMeta and FailedToLaunchTour, get R.SOMETHING_GOES_WRONG_FOR_DISPLAY_TOURS. Switch cases are checked in order, so the property-pattern case has to come before the general MetaNotFound case. The class summary should also mention launch failures. For the test, I'll set a BadInternet MetaNotFound and then an UnableToReadMeta through the status holder. It should assert that exactly those two localized texts come out, in that order.